PgExcludeElement, the PostgreSQL exclude-constraint element node, is missing the internal constructors that other AST nodes provide: one that validates its members, and one that also takes a LocationInfo by reference. Code inside the assembly cannot build a validated exclude element, with or without a source location, the way it can for sibling nodes. The copy-with method also tests the choice's "none" state through a type reference that is probably wrong. The file carries unused using directives too. The node should build and behave like its siblings.

Today PgExcludeElement exposes only the protected constructor that takes the choice, the three options and an unused int filler. That constructor skips MemberValidation, which suits the serializer but nothing else. Sibling nodes such as PgRowsFromStatement, PgCopyDelimitersOption and TSqlBeginDialogWithElement are getting a pair of internal constructors. I'll give this node the same pair. The first runs MemberValidation on excludeElementOption, passes the value through (or default), and chains to the filler constructor with 0. The second does the same validation and then chains to the constructor that takes ref LocationInfo first. I still need to check that this location-first constructor exists on this class with a matching parameter order. Only the choice goes through MemberValidation. Opclass, AscOrDesc and Nulls are Options, and an empty Option is a legal value for each of them.

The copy-with method compares excludeElementOption.Kind to Choice.Kind.None. The other nodes use ChoiceKind.None for exactly this check, so the current spelling probably does not resolve to the enum. I'll change it to ChoiceKind.None and leave the keep-or-replace logic alone. A None choice keeps the current member. A null nullable keeps the current option, and a supplied empty Option clears it.

The CoreAST and Symbols usings seem unused here. I'll drop them and confirm the file still compiles. Tests should check that the validating constructor rejects an invalid choice, and that the ref overload records the location. For the copy method, a default choice should keep ExcludeElementOption, a supplied one should replace it, and an explicit empty Option for Opclass should clear it.